The converter registration methods for the planar formats are hard to read because each one keeps its format in a local with a vague name. In this file it is `df`; elsewhere it is `yuv` or `dstFmt`, the last of which is wrong whenever the format is the source. When scanning a list of source-to-target registrations, you cannot tell at a glance which format a method is wiring up. Each registration method should name its format plainly, consistently across all the planar formats. The conversions each method registers must stay exactly as they are.

Each of `RegisterYUV444PConverters`, `RegisterNV12Converters` and `RegisterNV21Converters` follows the same pattern. It stores its `ImageDataFormat` in a local called `df` and then makes nine `RegisterConverter` calls. The first is the identity copy, `CopyPlanarImage` for YUV444P and `CopyNVPlanarImage` for the two NV formats. Then come the routes out to Y8 and Y16 through `Y8_to_Y8` and `Y8_to_Y16`, the planar-to-packed delegates to BGR24 and BGRX32, and the four packed-to-planar delegates coming back from Y8, Y16, BGR24 and BGRX32. The code is correct. The trouble is only that `df` says nothing, and the reader must look back at the declaration to know which format a line concerns.

The sibling registration methods for YUV420P and YUV422P call the same local `yuv`, which fits three different formats equally well. YUV411P calls it `dstFmt`, which is actively misleading, because in its first five calls it is the source format. Since these methods sit next to each other and are edited together, the inconsistency is the real problem. A name that matches the enum member, in lower case, fixes both readability and consistency. So I am going with `yuv444p`, `nv12` and `nv21` here, and `yuv420p`, `yuv422p` and `yuv411p` in the other methods. Whether a call is a "to" or a "from" route is already clear from where the local appears in the argument list. A name that also encoded direction would therefore be wrong half the time.

The repetition itself suggests a bigger option: one helper that takes a format plus its copy routine and eight delegates, and performs all nine registrations. I am not doing that now. The copy routine differs between the fully planar and the NV formats, and every format has its own set of named delegates, so the helper would need a long parameter list. It would also make it harder to attach per-format comments, like the existing note explaining why `Y8_to_Y16` is the Y16 route. Inlining `ImageDataFormat.NV12` at every call site is the other alternative. It would make already long lines longer without adding clarity. A short, descriptive local is the smallest change that fixes the readability issue.

I keep everything else as it is. The explicit `ImageDataFormat` type stays in this file, and the `var` declarations stay in the YUV420P and YUV422P methods. The comments stay, including the ones about reading only the 8-bit luma plane. The set and order of registrations stay unchanged, as do the delegate types `UnsafePlanarToPackedConversionDelegate` and `UnsafePackedToPlanarConversionDelegate`. The rename is purely local to each method, so nothing outside it can observe the change, and no callers need updating.

The only real risk in a mechanical rename like this is a missed or mistyped occurrence. For example, one call might be left pointing at a different format's local or at a leftover `df`, which in some cases could still compile if a like-named identifier were in scope. I will check that each method references only its own local, that the identity registration uses that local for both arguments, and that no `df`, `yuv` or `dstFmt` remains in these registration methods.

A test should pin down the full registration table rather than the names. For each of YUV444P, NV12, NV21, YUV420P, YUV422P and YUV411P, it should check that a converter exists for the identity pair, from the format to Y8, Y16, BGR24 and BGRX32, and from those four formats back to it. If the registry can be queried, comparing the registered pairs before and after is the most direct guard that this refactor changes nothing.